The shim property setters for SplineRouter wrap every incoming handler in an explicit cast to System.Delegate before handing it to ShimRuntime.SetShimNonPublicInstance. The same pattern appears in the shim classes for InteractiveEdgeRouter, Nudger and Polyline. The casts add nothing: the handlers already convert to Delegate. They make long lines harder to read and draw redundant-cast warnings. Please drop them so each call passes the handler as it is. The method name, return type and parameter-type array that pick the target member must stay exactly as they are, and shim behaviour must not change.

Each setter on the SplineRouter shim forwards `value` to ShimRuntime.SetShimNonPublicInstance. Examples are GetLooseHierarchy, GetOrCreateRoot, GetTightHierarchy, get_LineSweeperPorts, get_LoosePadding, get_MultiEdgesSeparation, RemoveRoot, RouteBundles, RouteOnRoot, RouteOnVisGraph and RunInternal. The call takes the target type SplineRouter and a null instance, so the detour is not tied to one object. It also takes the member name, the return type, and an empty Type array for these parameterless members. The first argument is `((global::System.Delegate)(value))`. The parentheses and the global-qualified cast make already long lines noisier, and they hide the arguments that actually matter.

The cast is only useful if `value` would not convert to Delegate without it. These setters belong to shim properties whose types are delegate types. A delegate type converts implicitly to System.Delegate, so the explicit cast is a no-op at compile time and at run time. The same is true of the Uncurrify results in the InteractiveEdgeRouter and Nudger shims, and of the static call to SetShimNonPublicStatic. I still want to confirm two things before trusting this. First, every property involved is typed as a delegate and not as object. Second, SetShimNonPublicInstance, SetShimPublicInstance and SetShimNonPublicStatic have no overload whose first parameter is more specific than Delegate. Without the cast, such an overload could win resolution and quietly change which method is called. If either check fails, the cast has to stay at that site.

I am only removing the cast. I am not rewriting the calls into a shared helper or restructuring the setters, even though the repetition invites it. The surrounding comments make the point that the member name, the return type such as typeof(void) or the RectangleNode<Polyline, Point> type, and the exact Type array are what identify the overload. GetLooseHierarchy and GetTightHierarchy differ only by name. Any refactor that touches those arguments risks binding a detour to the wrong member or to none. Leaving every other argument untouched keeps the change easy to check: only the first argument changes form.

On edge cases, a null handler still arrives as a null reference, since neither a cast nor an implicit conversion changes that. So whatever ShimRuntime does with null, it keeps doing. The instance argument stays null in this class. In the Nudger shim the cast on `this.Instance` to Nudger is a separate matter and stays as it is. Only the Delegate cast goes there, leaving an extra pair of parentheses around the Uncurrify call, which is harmless. In the InteractiveEdgeRouter shim the cast is written without the outer parentheses, but the same reasoning applies.

The other shim files need the same treatment so the style stays consistent: InteractiveEdgeRouter, Nudger, Polyline, and probably further shim classes that use the same call shape. I'll search the project for casts to Delegate that feed the ShimRuntime methods, so I don't leave a mix of both styles.

For tests, the first requirement is that the solution builds with no new errors and no overload ambiguity. Beyond that, an existing or new shim test should install a replacement through one of these setters inside a ShimsContext, RunInternal or get_LoosePadding for instance. It should then check that the replacement runs in place of the real body. A test that shims both GetLooseHierarchy and GetTightHierarchy and checks that each call reaches its own handler pins down that the name still decides binding. For the Polyline shim, a matching check that the AddPoint(Point) and two-double overloads stay apart covers the parameter-array case.